Removing a web shortcut through the shortcut dialog doesn't always take it out of the list of other apps. The removal only works when the edited object happens to be the very same instance held there. The stored copy can also go stale after an edit. Editing or removing a web shortcut should reliably update or remove its entry, so the saved deployment matches what the user sees.

Today, when currentObj has a shortcut_Intent, the code opens the shortcut dialog. On STATUS_REMOVE it calls Other_List.Remove(currentObj), which matches by reference. The existing comment says as much: it succeeds only when currentObj is the same instance stored in Other_List. If the list holds a separate copy, the entry silently stays. The edit path writes label, AutoStart, ClearCache and similar values back into currentObj but never touches Other_List, so a copy there keeps the old values.

I plan to find the entry by value instead. I'll look it up with FindIndex on shortcut_Intent and sz_label, and I have to do this before the dialog opens, because the edit rewrites sz_label. On save I'll replace that slot with currentObj.Clone() and set Generator = true. I'm assuming the Other_List copies need that flag, and that still needs a check. On remove I'll call RemoveAt(otherIndex). An index of -1 means no match, so both paths guard on otherIndex >= 0. The remove path still keeps its empty-sz_name and com.android.chrome condition. If two entries share both intent and label, only the first one is touched. A test should edit and remove a shortcut whose Other_List entry is a distinct instance, and confirm the entry is updated or gone.